The tournament archive test taps the results day tabs by fixed labels ("Sat, Apr 18th", "Sun, Apr 19th"). The server shifts the data's dates relative to today, so those labels no longer match what the page shows, and the test breaks depending on the date it runs. It should find the right day tabs on any run date and still check the final day's content.

Right now the test drives HostRun.Run with literal tab names for 18 and 19 April. It then slices the output between "> tap Sun, Apr 19th" and "> tap D. Okafor" to get the final day's section. The server moves the data's dates by the number of days since 13 December 2026, so the labels it renders drift with the clock. That makes the hard-coded taps miss.

I'll add a small local helper, Day, to the test. It takes the April day number, adds the same offset (DateTime.Today minus 13 December 2026, in whole days) and formats the date with "ddd, MMM d" under an English culture. The English culture keeps day and month names stable no matter the machine's locale. I use the helper both in the tap script and in the two LastIndexOf anchors, so the substring bounds follow the tab that was actually tapped. The labels the test computes have no ordinal suffix. I still need to confirm that the page renders day labels in exactly that format. The assertions stay as they are: the final on Centre Court shows up in the last day's slice, and Semi-Finals does not. That keeps the check on the right day's content rather than on fixed text.